Some local variables in the IDP process service have misleading names. The variable holding a loaded process is called a "step", and a fully loaded list of queue items is called a "query". Readers can misjudge what these values are or when the database is hit. The names should match what each variable actually holds, with no change in behaviour.

In the process update path, `db.GetByIdAsync<IdpProcess>` loads an `IdpProcess`, yet the result is stored in `originalStep`. It is then null-checked, mapped onto with `_mapper.Map` and passed to `db.Update`, so every use reads as if it were a step. In the queue-items method, `ToListAsync` has already run by the time the result is assigned to `queueItemsQuery`. That value is a materialized list, not a deferred query, and the name hides where the database round trip happens. I will rename these to `originalProcess` and `queueItems` and update every use inside each lambda. The surrounding logic, comments, returned strings and commit calls stay exactly as they are. The error key returned when no process is found probably deserves its own look separately, since this pass is naming only. Similar misleading locals elsewhere get the same treatment: the validator settings, the image pipeline, and the structuring element in the line-extraction helper. Because nothing observable changes, no new test is needed. The existing tests for update and queue-item retrieval should pass untouched.